The decision kinds that the click filter engine returns do not line up with the names that the analytics and calibration services match on. The engine reports things like ClickBlocked, BlockedByDragFix and RestoredPressAllowed. Meanwhile the consumers look for AllowedFalseDouble, BlockedFalseDouble and BlockedDoubleClick. As a result, false-double-click counts, real double-click counts and calibration samples can silently miss events. I want one consistent vocabulary across the engine, drag protection, analytics and calibration, with names that say plainly what happened to the event. Filtering behaviour itself must not change.

Today the engine labels each decision with a FilterDecisionKind, and those labels mix naming styles. A suppressed false-double press is ClickBlocked. The later held-back release is BlockedByDragFix, although it has nothing to do with drag. The restored press is RestoredPressAllowed. Wheel suppressions are WheelExtraTickBlocked and WheelReverseDirectionBlocked, and every ordinary pass-through, wheel ticks included, is ClickAllowed. The analytics service switches on AllowedSlowClick, FirstClickAfterMouseReset, AllowedDoubleClick, AllowedFalseDouble, BlockedFalseDouble and BlockedDoubleClick. The calibration service uses the last three of those to pair a suppressed interval with its blocked follow-up. None of the consumer names match anything this engine returns. Unless some other path emits them, which I still need to check, the filtered-false-double counter and the calibration false-double samples probably never fire.

The cause is a naming problem, not a logic problem, so I want to fix the vocabulary rather than patch the consumers to also accept the engine's names. Adding aliases would leave two names for each concept and let the next consumer pick the wrong one. Instead I'll define one set of names around what happens to the event. "Suppressed" means the event is held back, "Allowed" means it passes, and the qualifier says why. The suppressed press becomes SuppressedAsFalseDoubleClick. The release that goes with it becomes SuppressedFalseDoubleClickUp at both sites, the one keyed off pendingPressTimestamp and the one keyed off pendingFalseClickUpTimestampMilliseconds. The restored press becomes ReturnedAfterFalseDoubleClick. The double-click and hold paths become AllowedAsRealDoubleClick and AllowedAfterCompletedHold. Wheel suppressions become SuppressedAsExtraWheelTick and SuppressedAsReverseWheelTick. Every plain pass-through collapses to Allowed.

Only the labels change in this file. Each Allow or Block call keeps its event, its intervalSinceLastUpMilliseconds or pressDurationMilliseconds, its activeButton, and the DeferredMouseButtonPress built from PressRestoreThresholdMilliseconds. The drag protection service gets the same treatment. It gets EnteredDragProtection, SuppressedDuringDragProtection and ReleasedDragProtection, and its move pass-through becomes Allowed. MouseAction.ButtonDown and ButtonUp are shortened to Down and Up across the consumers. The analytics switch and the calibration checks then move to the new names, and their comments follow so they describe the real sequence: a SuppressedAsFalseDoubleClick press, then a SuppressedFalseDoubleClickUp release, or a ReturnedAfterFalseDoubleClick restore.

Folding ClickAllowed and MouseMoveAllowed into Allowed needs care. Analytics counts Allowed only when the action is Down, so wheel ticks, moves and releases that carry Allowed should not inflate the click count. AllowedAfterCompletedHold is also counted only on Down, which fits, since the engine emits it on a press. AllowedAsRealDoubleClick is counted on every decision without an action check. I need to confirm that none of the sites that return it, including the one near the end of the file, can fire on a release. If one can, a real double click would be counted twice.

Other consumers of FilterDecisionKind still need a look: logging, UI display of decision kinds, and any persisted or serialized kind strings. A rename changes their text. The enum itself loses the old members, so the compiler should flag any reference I miss.

Tests should pin the kind the engine returns for each scenario. A quick second press should give SuppressedAsFalseDoubleClick with a deferred press. Its release should give SuppressedFalseDoubleClickUp. The restore should give ReturnedAfterFalseDoubleClick with the measured delay. The hold-then-press case and both wheel suppressions need a case each. End to end, a false double followed by its blocked release should increment the filtered-false-double count and give exactly one calibration sample. Wheel ticks and releases labelled Allowed should leave the click count unchanged.